Three editor problems need fixing. Deleting an object that is selected inside a group does nothing: the object stays in the group. Converting a text to curves adds the outline at the end of the page's items instead of putting it where the text was. And the page number box on the page strip stays visible after the strip goes back from collapsed to its normal state. Each bug leaves the document or the UI in a confusing state, and each should get a test.

DeleteSel removes each selected object only from CurPage.Items, so a selected child of a top-level GroupObj is never removed. I'll also remove it from the Kids of every top-level group on the page. This covers one level of nesting, which matches how selection inside a group works here. The text-to-curves command calls CurPage.Items.Add for every outline, so the original text is not replaced in place. That puts the outline on top of the stacking order, or on the page when the text was in a group. I'll find the list that owns the text, either the page or the group whose Kids contains it, and write the shape into the text's index. TextToShape can probably return null for a text with no glyph outline, so I skip that case and leave the text as it is rather than storing a null. Only the last outline stays selected, as before.

The tests need to pin down each fix. In the cut/paste test I select everything, group it, select Kids[0] and delete, then assert that the group keeps two kids. The conversion test asserts that the items are exactly t1 followed by the shape. For the strip, I draw it to a bitmap while it is collapsed and check that pageBox is visible. After expanding it again, pageBox must be hidden. The strip's own code will need a fix so the box follows the strip's state, and that still needs a look.